The dialog code for the About box, the login dialog and the calculator is hard to follow because the helpers it relies on have short, meaningless names. The base dialog constructor, the base dialog's runtime-class getter and the three per-dialog message-map getters give no hint of what they do, so every reader has to look them up. The same problem runs through the document, view, frame and minigame code. These helpers should carry descriptive names that say which class they belong to and what they return, so the code reads on its own. Behaviour must not change.

Right now AboutDlgConstruct and LoginDialogConstruct both start by calling cdn on the object cast to CDialog*, passing the dialog resource id (IDD_ABOUTBOX or IDD_LOGIN) and the parent, which is null for the About box. They then install their virtual slots with AfxSetVirtuals. In the About dialog the runtime-class slot points at dmj. The three message-map getters, ciq, clm and cdv, each lazily build an empty map with AfxMessageMap and cache it in aboutDlgMap, loginDialogMap or calculatorMap, so later calls return the same pointer. None of these names says what it does. That is the whole problem here. The logic is fine, it just can't be read.

I plan to rename them after the MFC member each one plays. cdn becomes CDialogConstruct, dmj becomes CDialogGetThisClass, and the three map getters become AboutDlgGetThisMessageMap, LoginDialogGetThisMessageMap and CalculatorGetThisMessageMap. This follows the Class + Member pattern already used nearby: AboutDlgGetMessageMap, LoginDialogGetRuntimeClass, and the JeuDocGetThisClass-style names going into the document/view code. I considered leaving the short names and adding a comment to each one. I rejected that because every call site would still be unreadable. I also considered collapsing the three map getters into one generic helper, but I don't want to change how each map is cached in its own static field inside a pure rename.

Renaming the About dialog's class slot also brings out a detail. The slot now plainly says it returns CDialog's class, while the login dialog has its own LoginDialogGetRuntimeClass. I will keep the target exactly as it is so behaviour doesn't change. Whether CAboutDlg should report its own class still needs a separate look. The renamed functions are referenced elsewhere, probably from AboutDlgGetMessageMap and its siblings, from the calculator's constructor, and from wherever CDialog's class chain is built. Every caller has to move to the new names at the same time, or the build breaks. The C# compiler will catch any reference I miss. The summary comment on the map getters is still accurate and can stay.

Since nothing should change at runtime, the checks are narrow. The project must compile with no leftover references to the old names. A test should confirm that each message-map getter returns the same non-null pointer on repeated calls. It should also confirm that AboutDlgConstruct and LoginDialogConstruct return the pointer they were given, and that the login dialog's login string starts out empty.